When a material has a write-off coefficient, the material row in the project model shows the scaled volume and per-unit use, but its Total is still worked out from the unscaled volume. For example, 10 units at 5.00 with coefficient 1.1 show a volume of 11 and a cost of 50.00. The row's cost should match its shown volume (55.00 here), so that material totals are not understated.

When a ModelWorkAndMaterial child row is built for a material, the code sums volumeMaterial over the group and takes materialsPerUnit from the classifier. It reads the coefficient through GetValueCoefficientOrOne, then sets VolumePerUnit and Volume to the scaled values. Total, though, is Math.Round(volumeMaterial * priceMaterialClass, 2), which leaves the coefficient out. The row is therefore inconsistent with itself: Volume times PricePerUnit does not equal Total. The comment above the block even describes this as the current behaviour.

The smallest fix is to multiply by the coefficient inside the Total expression as well, keeping the single Math.Round at the end so rounding happens once, on the final cost. A missing or empty coefficient still yields one, so rows without one keep their cost unchanged. The comment needs rewriting to say that the coefficient now reaches the cost. Anything that sums these Totals, probably the material totals in the count view, will then include the write-off. A test should pin the stated example: 10 units at 5.00 with coefficient 1.1 give volume 11 and Total 55.00, and a row with no coefficient keeps its old total.